Offline verification of an installed release can report ACTIVE without confirming that the installation still belongs to the public clean lineage. It should fail under its own clearly labelled stage when that lineage is missing. Also, when the settings baseline receipt names a different patched identity than the one expected, the failure reads as a corrupt receipt. That sends people looking for damage when the real cause is a receipt bound to another build. The mismatch should be reported as a binding problem.

`VerifyInstalled` checks that the state is applied, that the active release's manifest hash matches, and that the authority ledger holds the manifest. It then goes straight to `ValidateRunningPlayState` and emits 20 ACTIVE. Nothing in between requires `Enrolled`, so an install outside the clean lineage can still pass. I'll set `stage` to "public_clean_lineage" right after the ledger check and then call `Core.Require(Enrolled)`. `Core.Require` probably reports using the current `stage`, as the earlier "offline_installed_generation" step seems to rely on. If so, a failure will name the lineage step and not the ledger step. Doing this before `ValidateRunningPlayState` means a non-enrolled install never reaches the running-state checks. I still need to confirm what `Enrolled` actually evaluates and that it is cheap and has no side effects here.

In the settings baseline check, line 4 of the receipt carries `Patched`, the identity the baseline was written for. Today a mismatch there throws "settings_baseline_receipt", the same label used for a malformed layout. Folding it into the line-1 check makes it "settings_baseline_binding", next to the `Binding(root)` mismatch. Both mean the receipt belongs to a different install or build. A side effect is ordering: identity is now checked before options and user. A receipt with both a stale identity and changed option hashes will report binding where it used to report options. I think that is the more useful answer. Structural failures, meaning wrong line count, wrong header or a non-empty trailer, keep the receipt label.

Tests should cover these cases. A receipt that differs only in line 4 yields settings_baseline_binding. A receipt with a changed line 4 and changed options also yields binding. A truncated receipt still yields settings_baseline_receipt. A non-enrolled but otherwise valid install fails at public_clean_lineage, and an enrolled one still emits ACTIVE.